The licence entries and their options under RegistryLicense encrypt and decrypt their registry values with a different cipher type from the one the product-key code now uses. The data block written at the product key is also copied into every licence entry's path, so all of these values have to go through the same cipher setup to read back. Every registry value in this area should be encrypted and decrypted the same way. The entry and option classes also need to accept members declared in another file, such as constructors, so the code can be split up cleanly.

Right now, LicenseEntry's load path builds a LicenseCipher in CipherMode.Standard and gives it _cipherKey and _cipherSalt before reading the stored data. LicenseOption does the same in its TryLoad and in Commit, where it encrypts both ToBytes() and OptionName. The product-key code in the companion part of RegistryLicense goes through NewCipher. That builds a TripleDesCipher with CryptoConfigEnum.TripleDES, using ApplicationName as the key and ServerAddress as the salt. WriteKeys sends its blob through that cipher and writes the result under the Path of each entry whose Id is not skipIndex. LoadRegistry passes the same ApplicationName and ServerAddress into each LicenseEntry as its key and salt. So the only difference left is the cipher class and mode. If the entries keep LicenseCipher, they would decrypt values written with a different setup.

I'll switch all three places to TripleDesCipher(TripleDesCipher.CryptoConfigEnum.TripleDES) and leave the Key and Salt assignments as they are. I could route these calls through NewCipher instead, but that helper reads the outer instance's ApplicationName and ServerAddress. The nested classes hold their own _cipherKey and _cipherSalt and have no reference to an outer instance. Building the cipher in place keeps that separation. The comment in LicenseOption's Commit says it uses the same key and salt as TryLoad so both values read back. That only holds if the load and save sides change together, so I change both now. I still need to check whether LicenseCipher is used anywhere else, and whether it can go once nothing refers to it.

The companion file declares Partial Friend Class LicenseEntry, puts the constructor there, and nests a partial LicenseCode inside it. I'll mark LicenseEntry and LicenseOption as Partial here as well, so every declaration of each class says it is split. The constructors and other pieces can then live beside the product-key code. The edge cases stay as they are. If the key is missing, the load returns its default result. A numeric last path segment still sets _id directly, without MarkChanged. The load code wraps the read in a Try block. Since that block catches decryption failures, a cipher mismatch would show up only as a quiet failure to load, not as an error. That makes a test important.

A test should write an option through Commit and read it back with TryLoad on a new LicenseOption built with the same path, key and salt. It should check that the id, the name and the usable bit come back unchanged. A second test should have an entry load data written at its path through the shared blob path, with the same key and salt.